The data classes in DINServerObject, such as AM30HINSDC, override UpdateTable, DeleteTable and IsExists with signatures that take OleDbConnection and OleDbTransaction. That ties every data class to the OLE DB provider. We want these persistence methods to accept any ADO.NET connection and transaction, so the data layer can move to another provider without touching each class again. Screens that read search results should also be able to use the table and column names from the data class instead of repeating string literals.

Today AM30HINSDC overrides UpdateTable, DeleteTable and IsExists from CMObjectDC using OleDbConnection and OleDbTransaction. It builds SQL in a StringBuilder, gathers parameters in an NCArrayList and passes the connection and transaction on to DataBase.ExecSql. The override signatures have to match the base class exactly. So these overrides only compile if CMObjectDC is moving to the provider-neutral DbConnection and DbTransaction in System.Data.Common. That is why every sibling class (AM43GKYODC, AM32KEIMDC, AM10GBTTDC, AM05GENBDC and others) needs the same retyping together with this one. Helpers like MaxCode and the private UpdateGKYOData should follow too, so callers don't have to downcast. I'm changing only the parameter types. The method bodies stay as they are, because they don't touch any OLE DB members on the connection. The System.Data.OleDb using stays in case other code in the file still needs it. I should check that DataBase.ExecSql and whatever query helper IsExists uses accept DbConnection and DbTransaction, or they will need widening as well.

Separately, I'm adding public constants for the AM30HINS table name and the AM30001 and AM30002 columns. Screens can then index result DataSets by these names instead of repeating the literals. For tests, I'd check that insert, update, delete and the existence check behave exactly as before against the current OLE DB connection when it is passed as a DbConnection. I'd also check that a DataSet from a search exposes the tables and columns under these constant names.